In the multi-protocol tier, adding a trunked channel profile on the DMR trunked channel profiles page does not give the new profile its network. Leaving the page also does not save the profiles that were shown. Both should behave as they do in the DMR tier, so the edits are not lost or left incomplete.

This registration method hooks backwards-compatibility checks for TierType.TxDmr on every tier's hooks. The DMR tier itself calls OnAddTrunkedChannelProfile after an add, and CopyVirtualToRaw when its page is validated. The multi-protocol tier does not reach any DMR tier code, so neither step runs there. Added profiles probably lack their network, and the displayed (virtual) profile list is probably never copied back to the raw configuration on leaving the page.

Rather than copying DMR logic into the multi tier, I'll use the generic hooks. The post-add handler goes on the "TrunkedChannelProfiles" item and the form-validation handler on the "usrctlTrunkedChannelProfiles" control. I'll register them only when tierHooks.TierType is TxMulti, because the DMR tier already calls both itself and would otherwise run them twice. I still need to check that those item and control names match what the multi tier uses. A test should confirm that a profile added in the multi tier gets its network, and that leaving the page persists the edits.